When a receive note is opened from the server and one of its fields cannot be read, the app still reports success. For example, a document date written in the server's culture may not parse in the phone's culture. The user then edits a note that is only half filled. Loading such a note should fail and be reported as a failure, not left silently incomplete.

From_WsReceiveNote fills urf_ReceiveNote from a full server record, items included. The whole body sits in a try/catch. On any exception it calls _AppEngine.TrackError and then returns normally. The comment there says the same: fields before the failure are set, the rest keep their old values, and the caller still sees success. So ReceiveNote_Load probably reports true even when, say, DateDocument fails to parse because the server writes "31.12.2026 10:00" and the phone runs en-US. I want to keep the logging and add a rethrow after it, and update the comment to match. That is less invasive than changing every conversion to TryParse or building into a temporary object. The exception should then travel up through ReceiveNote_Load's own handling. I still need to check that ReceiveNote_Load turns it into a false result instead of crashing, and whether other callers of From_WsReceiveNote expect it never to throw.

For the test, I create and save a note through the fake server. I overwrite the stored DateDocument with a Slovak-style date, switch CurrentCulture to en-US, and assert that ReceiveNote_Load returns false. The culture has to be restored in a finally block so other tests are not affected.